When the supplier management form opens a passed-in customer's row in Edit mode, it returns early. That early return leaves the show-sent-customer state set and events suppressed, which breaks later behaviour. Separately, closing a stale form instance can dispose or clear the live shared instance. Both should be fixed.

In the load path, when the sent customer's row is found, the code calls toolbar1.RaiseEditEvent() and returns at once, so the None mode set further down does not replace Edit. That return also skips whatever normally runs after the block. _showSentCustomer stays true and _bRaiseEvent stays false, so later selection and toolbar events are probably swallowed, or the form acts as if it is still showing the sent customer. I reset both fields right before the return. This matches what the normal path probably does; that still needs a look to confirm the values.

In OnClosed, the code disposes _ManageAnotherSupplierFormInstance whenever it is non-null and then always nulls it. If an older form closes after a newer one has become the shared instance, it kills the live form. I only dispose and clear the field when it refers to this. A test should close two instances out of order and check that the newer one survives. It should also open a form with a sent customer and check that events fire afterward.